This business-layer code is hard to follow and easy to break. The quarter-selection code uses cryptic local names such as qcb, qDTO, yrs and qtrs, which hide the fact that they are a year box, a year entry, a quarter entry and a quarter checkbox. Three separate lookups that scan report_list stratifier columns each hard-code the number of stratifier slots. I want the names to say what the values are, and the stratifier count to come from the single project-wide setting, so that changing it later can't leave one scan behind. Behaviour must not change.

The quarter-selection code builds a template from the year boxes and applies one back. When it builds, it walks SQYear.CheckBoxToQuarter.Keys and records each checkbox's Text and Checked as qName and selected. When it applies, it walks the JSON Years array in step with SelectQuarters.years. For each year it sets the checkboxes from that year's "Quarters" entries. For area reports it also takes the denominator from the first "Denominators" entry marked selected. The select-all path checks every box and sets denominatorSelector.SelectedIndex to 0. The logic is fine. The trouble is the names. qDTO is not a DTO at all but an SQYearSelectorBox, yrs is one year, and qtrs is one quarter. Anyone reading these loops has to work out what each name means before they can trust the code.

I will rename them to fit their roles. qcb becomes quarterCheckBox, qDTO becomes yearBox in both places it appears, yrs becomes year, and qtrs becomes quarter. I am keeping den, because it already reads as a denominator entry. All of these are locals, so nothing outside these methods can depend on them. The JSON keys ("Quarters", "Denominators", "selected", "denom_index", qName) stay exactly as they are, because saved templates rely on them. I am also leaving the lockstep MoveNext pattern and its ignored return value alone. This is a naming pass, not a behaviour change, and the existing comment still describes that risk accurately.

The second problem is the literal 10 in three loops: the stratifier lookup that also reads usingAllIndicators from column 11, the "County" lookup, and the "Hospital ID" lookup. Each loop runs i from 1 through 10 and treats the ordinal as the stratifier number. I will bound them with global.MAXSTRATS so the stratifier count is stated in one place, not three. I prefer this to a local constant in this file, because the slot count describes the schema, not this class. Other parts of the project probably size stratifier arrays and UI from the same shared value, and it belongs there too.

This carries a real coupling. The loops read columns by ordinal, and the queries feeding them put strat_1_name through strat_10_name in columns 1 to 10, with column 11 holding the all-indicators flag. Using MAXSTRATS only preserves behaviour if its value is 10. I need to check its definition. If it were larger, the scan would reach column 11 and might read the Y/N flag as a stratifier name. If it were smaller, matches in the higher columns would be missed. The comment about columns 1 to 10 stays valid only while that holds. Anyone who later raises MAXSTRATS must also widen these queries and move the flag's ordinal.

The nearby files get similar naming cleanups: aipContent becomes scriptJson, and the JSON walks in the upgrade check and the export merge get real names. In the automation runner I will also type the return code as ReturnCode rather than int, which removes the casts back and forth. None of these should change behaviour either.

Tests should pin down behaviour that stays the same. Saving a template and reapplying it should restore the same checked quarters and, for area reports, the same denominator index, with only the first selected denominator applied. Select-all should check every box and choose index 0. The stratifier, County and Hospital ID lookups should still find a match in strat_10_name and return an empty result when nothing matches. The all-indicators flag should still be read from column 11.